The example viewer's code formatter is hard to read because several locals carry one-letter or misleading names. The C# and VB keyword arrays are called x and y. The lowered class signature is cs, which reads like "C#" in a file that handles both languages. The looked-up keyword is d. A flag named doBreak breaks nothing and only marks the VB Run signature line. I want these locals renamed so each name says what it holds, in both the C# and VB paths. Behaviour and output must stay exactly the same.

The static constructor fills csKeywords and vbKeywords from two string arrays named x and y. Each array is walked with a foreach that stores every word under itself as key and value. The two source-extraction routines each build a lowered class signature from CLASS_SIG and className and keep it in a local called cs. They test each line with StartsWith against it and take the indent from IndexOf. The highlighting loops look up each regex match in the keyword table and keep the result in d. When the selected text does not equal d, they walk a correction offset left until it does. In the VB extractor, a bool named doBreak is set when the Run signature line is found. Later it decides whether the instantiation block is appended right after that line.

None of this is wrong in behaviour. The names are the problem. cs collides with the C# meaning that prefix has everywhere else in this file: csKeywords, csTextBox. In the VB routine it looks plainly out of place. doBreak is worse, because the name suggests a loop exit while the flag only records "this line is the Run signature." The existing comment has to spend a sentence explaining that. x, y and d give a reader nothing to go on.

The fix is a rename only. The arrays become csKeywordNames and vbKeywordNames. The signature local becomes classSig in both extractors. The keyword lookup result becomes keyword in both highlighters. doBreak becomes atRunSignature. I am keeping the structure as it is. I considered folding the two keyword arrays into a shared initializer, or merging the duplicated C#/VB loops, since the code clearly repeats itself. That would change more than a readability pass should and make review harder. Renaming alone keeps every comparison, index and append untouched.

The edge cases come down to getting every use. Each rename is local to one method or to the static constructor, so there is no outside caller to worry about. I do need to catch every reference inside each scope. That means the StartsWith and IndexOf pair in both extractors, the null check and the while condition in both highlighters, and the later if that reads the Run-signature flag. The comment above the flag mentions it by name and should follow the rename. I also need to check that none of the new names shadows an existing field or local. classSig and keyword probably do not, but that is worth a quick scan of the class. The empty string in the VB keyword list and the case-sensitive lookups stay as they are, because this is not a behaviour change.

Nothing else should need to change. These are method-scoped locals, so no other file or designer code can reference them. A build is the main check that no use was missed.

For testing, the point to pin down is that output is identical before and after. For a sample class, the C# and VB extraction should produce the same text with the same indentation. With showOnlyRunMethod on, the VB version should still place the instantiation block directly after the Run signature line. Highlighting should colour the same keyword spans in both boxes, including text whose line endings shift the match offsets.